The controller code has small bits of noise that make it harder to read and that trip compiler and analyzer warnings. Queries carry identity projections that do nothing. Private lookup helpers copy their parameter into a throwaway local before using it. The attendance posting method starts a stopwatch that is never read, and it stores the result of an Add call that is never used. One nullable decimal is built with an explicit constructor where a plain assignment would do. I want these cleaned up with no change to behaviour or to API responses.

The code returns the right results in every spot I'm looking at. It just says more than it needs to. In GetReceiptDetails and GetdonationReceiptDetails the query on Donations and on OfflineFeeDetailsTables ends in Select(c => c) before FirstOrDefault. The MinorGroupMasters query that fills results2 in the profit-and-loss section does the same before ToList. An identity Select returns the same elements it was given, so LINQ to Entities produces the same SQL and the same entity either way. I can drop it without changing what the caller gets back.

The four private helpers GetCreditToAccountName, GetCreditToAccountCode, GetDebitByAccountName and GetDebitByAccountCode each assign their string parameter to a local called id and then compare MinorGroupCode against id. Inside an expression tree the closure captures a local and a parameter the same way, so the translated query is unchanged. I'll use the parameter directly.

In PostatendanceData a Stopwatch named timer is started at the top and never read anywhere in the method. I'll check the rest of the body to be sure nothing refers to timer. If nothing does, it goes. Later in the loop the return value of db.tbl_Attendance.Add(prev) goes into prevresult, which is also unused. Add still attaches the entity to the context whether or not I keep what it returns, and SaveChangesAsync runs right after, so calling Add on its own behaves the same.

The amountpaying line wraps Convert.ToDecimal in new decimal?(...). C# converts decimal to decimal? implicitly, so assigning the converted value is enough. Convert.ToDecimal throws on bad input either way. A null Amountpaying probably still gives zero, as before, since the conversion itself is untouched.

I'm deliberately not going further, even though the code invites it. These helpers could be merged into one, because the Code variants just echo back the matched key, and the lookups could move to async calls. Either of those would change semantics or signatures, so I'm keeping to removals that give identical SQL and identical return values. The async methods that lack await, such as GetReceiptDetails, I'm also leaving as they are. Changing their signatures touches routing and callers, and that deserves its own look.

Nothing outside this file has to change, because no public signature or return shape moves. For tests, the things to pin down are these. The two receipt-detail endpoints still return the same entity, or null, for a known and an unknown id. The account name and code helpers still resolve a known MinorGroupCode and still return null for one that doesn't exist. Posting attendance still persists one row per list entry. The fee-payment path still computes amountpaying the same way for ordinary numeric input. A quick comparison of the SQL captured from the context log before and after would confirm the identity Select had no effect.